In mission eight's step manager, the value that drives the wave schedule is read from the stats' timePlayed but stored in a local called countKill. A comment has to warn readers that it really holds play time. Anyone tuning the wave bands could easily think they are kill-count thresholds and set them wrong. The variable should be named for what it holds, and the note explaining the misleading name should go away. This is a readability fix only, so every band, its order and what each band triggers must stay exactly as they are.

Right now the mission update reads SceneController.instance.stats.timePlayed into a float named countKill. It then passes that value to UtilsClass.betweenComparision in a long else-if chain. Each band pairs a range with an auxByte guard so its actions fire only once. Bands toggle spawning, set normal, hard, expert or impossible spawn rates, show guide dialogs, and play or stop the alert and background audio. The comment above the local says "despite its name this holds play time". That comment exists only because the name is wrong.

The problem is the name. Every condition reads as "between 70 and 80 countKill", which suggests kills. The unit hint lives in one comment at the top, far from where someone edits a threshold. A reader skimming a single branch gets the wrong idea. The remedy is to call the local timePlayed, matching the stats field it comes from. I will keep a short comment saying the bands are seconds of play time, since the unit is still worth stating.

I considered dropping the local and reading stats.timePlayed directly in every condition. That would be noisier, and the value could in principle change between branches during one call. Caching it once keeps every comparison in the pass looking at the same number. A rename keeps that behaviour and only fixes the label. I am not touching the bands themselves, or the note that overlapping boundaries give the exact second to the earlier band. The else-if ordering is what produces that behaviour, and it stays as it is.

Edge cases are limited because nothing semantic moves. Every reference has to switch, from the 0 to 10 band through the 520 to 9999 band, so no stale countKill remains. C# would catch any I miss as an undefined name. I also need to check that timePlayed does not already name a field or member in this class or in StepManager. If it does, the local would shadow it and the code could quietly read the wrong thing. The earlier logic around countIntactBarriers and the step 4 fail path sits between the read and the chain. It does not use this local, so it is unaffected.

Elsewhere, the obstacle-avoidance code has the same kind of problem. A local called distanceFromObjToCollisionPoint is really the centre-to-corner size of the bounds on XZ and also carries an apologetic comment. I am renaming it to objectSize in the same pass and trimming its comment. Its clamping against minDistanceBound and maxDistanceBound and the width-times-diameter padding stay unchanged.

A test should pin the schedule to play time. Feed timePlayed values inside, at the edges of, and between bands, and check which auxByte results and which spawn or dialog calls fire. For example, a value of exactly 10 should land in the first band, because the earlier band wins. A repeated call with the same value must not refire. Running those cases before and after the rename should give identical results. That confirms this is a pure rename, and it also records that the thresholds are seconds.